The event-provider classes in the NETDataEngine COM interop layer, for the order, instant message, history and metrics services, do nothing useful when disposed. Any handlers still subscribed at that point stay advised on the COM connection point, and the connection point itself is never released. Code that disposes a provider without first removing each handler leaks COM connections and can keep receiving callbacks. Disposing a provider should tear down every remaining subscription and release its COM connection point, so that cleanup no longer depends on callers unsubscribing each handler by hand.

Each of the four event-provider classes (for IPxOrderServiceEvents, IPxInstantMessageServiceEvents, IPxHistoryServiceEvents and IPxMetricsServiceEvents) has a Dispose that only calls GC.SuppressFinalize. The doc comments on three of them say so outright: Dispose touches no COM state, and handlers must be removed to Unadvise. The history provider's Dispose has no comment, but it behaves the same way. These classes keep a cached m_ConnectionPoint and a list, m_aEventSinkHelpers, of sink helpers, and each helper carries an m_dwCookie from Advise. The only teardown path is the remove_ accessors. A caller that wraps a provider in using, or disposes it when the service goes away, leaves every live advise in place and keeps a reference to the COM connection point.

The fix is to make Dispose do the teardown the remove_ path would do for each remaining handler, all at once. It walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. I wrap this in Monitor.Enter(this) with a try/finally that exits the monitor. The remove_ path probably guards the same fields by locking on this, so Dispose should use the same lock; that needs a look in the add_/remove_ accessors. Without it, a concurrent remove could change the list while Dispose walks it.

I could call each remove_ accessor in a loop, but those take delegates, not helpers, and each call would change the list as I iterate it. Calling Unadvise directly on the cookies is simpler and matches what the class already stores. I keep the same shape in all four classes rather than factor out a shared base, because the helper types differ per interface and these classes are per-interface by design.

For edge cases, if no handler was ever added, or the last one was removed, m_ConnectionPoint is probably already null, so the null check makes Dispose a no-op. Calling Dispose twice is also harmless, because the first call nulls the connection point. After Dispose, m_aEventSinkHelpers is null, so an add_ after disposal would probably need to handle that. The add path likely rebuilds the connection point and the list when m_ConnectionPoint is null, but I should confirm it re-creates the list and doesn't just dereference it. If Unadvise throws part-way through, the finally still releases the monitor, but the connection point is not released. I accept that here rather than swallow COM errors.

I also update the doc comments on the three classes that have them, because the old text is now wrong: it should say Dispose unadvises every remaining connection and releases the connection point. The history provider's Dispose has no comment today, and leaving it that way is fine.

A test should subscribe two handlers to a provider over a fake IConnectionPointContainer, dispose the provider, and check three things: Unadvise was called with both cookies, the connection point was released, and a second Dispose does nothing. It should also check that disposing a provider that never had a subscriber makes no COM calls at all.